The World class no longer lines up with names used elsewhere in the project. The parameter of TacticalUnit.SetRegionID is now called IsForInitialWorldDeserialization, and the EquipmentSlotType and GameStartType members World refers to have probably been renamed. World should use the current names so it builds again. Each spot should keep the meaning it intends: re-linking units after load, reading the intended equipment slot, and counting the continent trial number.

World uses names that other code has probably moved away from. After loading, it calls Unit.SetRegionID(Unit.RegionID, DoNotAddTransition: false). The per-account hotkey loop indexes EquipmentSlots with (int)EquipmentSlotType.Hotkey. GenerateNewContinent adds one to Trial when Instance.GameStartType >= GameStartType.Tactical. Other files are making matching renames: GameEntityType.Unset becomes None, RunStatus.SelectingStartingTile and NotInRun become GameStart, MonsterScale.IndividualMonster becomes None, and MonsterSpawner.NotASpawner becomes MonsterSpawnerType.None. So this file probably just needs the same treatment.

For the named argument, I keep the value false and change only the label to IsForInitialWorldDeserialization. I still need to check that the parameter means the same thing under its new name. The comment above the call says transitions are allowed, and I should confirm that it still describes what false now does. For the slot, I use EquipmentSlotType.None. I need to confirm that this resolves to the same array position the hotkey lookup read before, because an index change here would silently read the wrong slot instead of failing to compile. For the trial count, I switch the threshold to GameStartType.Expert_SecondContinent and update the nearby comment to match. Because the check is an ordinal >= comparison, the order of GameStartType members decides which start types bump Trial.

Tests should cover a few things. A loaded world's units should still get their region-side links. The hotkey item should still be found for a controlled entity. Trial should equal AllContinents.Count + 1 below Expert_SecondContinent and one higher at or above it.